The private helper in DRCustomCharacterInfo that maps an element attribute to a material-path suffix is misspelled "GetArributeSuffix". That makes it hard to search for and reads like a mistake to anyone maintaining the material path logic. Rename it to the correct spelling and update every caller in this class. Behavior must stay exactly the same.

Today the class builds material paths by joining a model path, an underscore, and the suffix that GetArributeSuffix returns for the current Attribute. BodyMaterialPath, HeadMaterialPath, and the common-beast branch of FaceMaterialPath all call it that way. The helper is private static and switches on DRData.EElement to produce the suffix. The only problem is the typo in its name. Nothing about the output is wrong, so I am not touching the method body or the string formats.

Because the method is private, its callers can only live inside this class. I still need to search the whole class for every use and rename the declaration and all call sites together, or it won't compile. A search of the project for the old name is also worth doing, to catch any reflection or string references, though a private helper probably has none. The unique-face branch of FaceMaterialPath never calls the helper, so it doesn't change. A test should confirm that for each element value, BodyMaterialPath, HeadMaterialPath, and FaceMaterialPath (with FaceID negative or 1) produce the same strings before and after the rename.